On the interview screen, two actions can crash with a null reference. The first is checking whether selected candidates share a position when a candidate or the reference position has no interview job position. The second is pressing Space in the candidates grid when no row is current. Both should behave sensibly instead of crashing.

When resumes are collected for the selected candidates, each candidate's InterviewJobPosition is compared to a reference position by calling position.ID.Equals(candidate.InterviewJobPosition.ID). If either side is null, that call throws. A candidate with no position assigned is probably a normal state, so the comparison has to tolerate nulls. I want two nulls to count as the same position, and exactly one null to count as different, which still triggers SendNoticeIsPositions and returns. When both are non-null, the ID comparison stays as it is. I put this in a single conditional expression in place of a separate helper, because it is the only call site here.

In candidatesGridView_KeyPress, Space toggles the tick on the current row. When the grid is empty, or nothing is focused, CurrentRow is null. So I also require CurrentRow to be non-null before handling the key. Tests should cover these cases: a mix of null and assigned positions raises the notice, all-null positions pass, and Space on an empty grid does nothing.